The card type repository's filter and save path are out of step with the other repositories. Titles are normalised by a different routine, so the same Persian text can be stored and searched in different forms. The code "contains" search also builds its pattern directly into the SQL text. The card type filter should use the same shared naming and the same normalisation as the other filters, so searches behave consistently across entities.

Right now the card type condition builder overwrites filter.Title with ToPersianChars so that @Title binds the normalised text. It adds an IN over @CardTypeCodes when that list is non-empty. For the single CardTypeCode it appends a LIKE whose pattern is cardTypeCode.ToString().Wrap("%"), so the number itself ends up in the statement text. ConvertToPersian also uses ToPersianChars on the entity before saving. The other repositories are moving to one PersianCharsToUnicode routine and to filter property names ending in Like for the partial-number searches. If this file kept ToPersianChars, stored card type titles could differ from what the shared routine produces, and searches would miss them.

I'll switch both the filter and the entity to PersianCharsToUnicode. The filter fields become CardTypeTitle and CardTypeCodeLike, and the title condition binds @CardTypeTitle. For the code, I'll keep the substring semantics, so 12 still matches 112 and 120. The value goes in as @CardTypeCodeLike with CAST to NVARCHAR(10), which is enough for any short, including a negative one. The filter class and every caller that sets Title or CardTypeCode need renaming. I also need to confirm that PersianCharsToUnicode tolerates null, because the title is normalised before the whitespace check. Tests should cover four things: the normalised title is the value bound, whitespace-only titles add no condition, the LIKE clause references the parameter and has no literal number, and a null filter yields an empty condition.